Searches that filter by service name or notes fail, because the generated stored-procedure parameter text comes out as malformed SQL for those two text values. Text filters should produce a correctly quoted argument, just like the numeric filters beside them do already.

The parameter string here appends ", @ServiceName_1='" or ", @Notes_1='" and then the result of Utils.valNull. The numeric parameters call valNull with isNumeric:true and add no quote of their own. So valNull probably already quotes text values, or returns NULL. That would mean the hand-written apostrophe adds an extra, unbalanced quote before the literal and breaks the statement. The fix is to stop adding a quote and let valNull supply the literal. I do not want to strip quotes from valNull's output, because the other callers rely on it.

The null checks stay as they are, so unset filters still add nothing. I need to confirm that valNull with no flag treats the value as text. How it handles embedded apostrophes is its own concern. The same stray-quote pattern, including N' prefixes, appears in many other search models, and those need the same sweep. A test should set ServiceName_1 and Notes_1 to plain words and check that each appears once, correctly quoted, after its @name=.